When a discipline is added to the compulsory part of a plan and the user opens the "Курс" tab in the plan window, it should show up as a visible row under the "ДИСЦИПЛИНЫ (МОДУЛИ)" header for course 1. The current test fills the course sheet directly and accepts hidden rows, so it can pass even when a real user sees nothing. The test should check what the user actually sees.

Right now the test adds "Математика" with 72 hours in the first kind of class, calls frm.Designer.DCourse.FillData() itself, and then looks for the discipline text in any row after the header row. That skips the path a user takes. Going into the tab through TabMain is what sets up the course sheet, probably choosing course 1 and hiding rows that do not belong to it. Calling FillData by hand may skip that setup. Also, the search takes any row that has the text, even one the grid hides, so a row filled in but hidden would still pass.

I'd rather drive the real UI: show the form inside Answering, since showing it may raise dialogs the test needs to answer. Then find TabMain with Controls.Find, select the page whose text is "Курс", and call Application.DoEvents so the tab-change handlers run. Then the match should also require fg.Row(r).Visible. The header lookup can stay as it is. What the test pins down is that entering the tab leaves the new discipline as a visible row after the header. If the tab handler does not fill DCourse the same way, the product code will need a fix too, and that still needs a look.